Cloud wallets report their password state backwards: a wallet that has a password is treated as having none, and the reverse. Uploading a changed cloud wallet also ignores the revision it was downloaded at, so a copy changed elsewhere in the meantime can be silently overwritten. Password state should be reported correctly, and uploads should be made against the downloaded revision.

The password-state method returns the negation of Module1.getHasPassword(cloudWalletData), so it gives the opposite answer. Now that the container is read by the wallet engine and ChangeCloudWalletPassword sets cloudWalletData->hasPassword to 1 when there is a password, the stored flag already means "has a password". I drop the negation rather than flip the stored value. That keeps the flag consistent with what the change-password path writes.

For revisions, the download path receives downloadedRevision but never keeps it. The upload path always passes uploadRevision = null. I store the downloaded revision in md5, pass md5 as the expected revision on upload, and on success store the revision returned by the upload back in md5. That way a second change made in the same session uploads against the newest revision. How dataProvider treats a null or mismatched revision still needs a look. A test should check that the password state matches the stored flag, that the upload is made against the downloaded revision, and that md5 moves forward after each successful upload.